After the library has made its first call to an endpoint, later changes to the client configuration have no effect. If a caller logs in again, switches tenant, or supplies new credentials, the next call still goes out with the old tenant header and the old authorization. It can even succeed with a password that ought to be refused. Callers need each new configuration and each new login to apply to the very next call, without restarting the process. Otherwise a long-running host cannot switch users or tenants, and it cannot trust that a failed login actually stops requests.

Right now `GetHttpClient(Uri endpoint)` keeps one `HttpClient` per `endpoint.AbsoluteUri` in a dictionary for the life of the process. `CreateClient` sets everything on `DefaultRequestHeaders` exactly once. That includes the culture, the host name, `Torvonix_ClientTenantName` from the `ClientConfiguration` property, and whatever the access token provider gives at that moment. The comment near the cache already admits the gap: a client cached before login never gets an Authorization header. A client cached under one tenant keeps that tenant for good as well. The caller in the other file asks the endpoint provider for an address and then calls `GetHttpClient(endpoint)`, so its own configuration never reaches the controller.

The cause is that the cache key holds too little. The headers depend on three things: the endpoint, the configuration, and the current access token. Only the first is part of the key. I'll make the key a tuple of the absolute URI, the configuration in use, and `DiscoverAccessTokenProvider().AccessToken`, read inside the lock. A new login or a new configuration then misses the cache and gets a freshly built client with the right headers. Repeat calls under the same login still share one client. A null token before login is fine as a tuple member. The tuple compares configurations with `ClientConfiguration`'s own equality, which is probably reference equality, so each `Configure` call counts as new. I still need to check whether that type overrides `Equals`.

I could instead clear the cache whenever the provider is reconfigured, or attach Authorization to each request rather than to the defaults. Clearing the cache would need a hook from the configuration provider into this singleton. It would also drop clients that other callers, holding their own configuration, are still using. Changing the default headers on a client that is shared across threads is a worse idea. Keying the cache keeps the existing "headers fixed at creation" model and changes only what "same client" means.

To key on configuration, `GetHttpClient` takes an optional `ClientConfiguration` and falls back to the controller's `ClientConfiguration` when it is null. `CreateClient` then takes that configuration as a parameter rather than reading the property. Today it null-checks a local copy, but the tenant block reads the property again. With the parameter, the null check and the tenant header come from the same object. The caller in the other file passes its `ClientConfiguration` through. I'll update the comments on the cache and the call site to match.

There is one open point. Every new login or configuration leaves its old client in the dictionary, and nothing disposes of it. That needs a look before this goes into long-running hosts with frequent logins.

A test should configure, make a call, reconfigure with tenant "Plant 2", make another call, and then assert that the last request carried `Torvonix_ClientTenantName` equal to "Plant 2". That requires the fixture's `Configure` to accept a tenant. The test should then configure with a wrong password and expect the next call to throw `EndpointNotFoundException`. This shows that the stale client is not reused and that the new credentials really are tried, probably when the fresh client asks the token provider.